The item class in the TreNotes code is cluttered with a pattern that adds nothing. Almost every property getter and small method first copies its value into a local named Result and then returns that local on the next line. This happens in the getters for the file id, child count, type, name, icon, parent, expanded state, sort key, direction and level, and in methods such as GetHashCode, IsDeleted, GetEnumerator, CompareTo, IndexOf and CalculateStats. It doubles the size of trivial members and makes the class harder to scan. The wanted outcome is plain getters and methods that return their value directly, with behaviour exactly the same.

As things stand, every getter in BasicItem declares a local of the return type, fills it, and returns it. The color getter builds Color.FromArgb(unchecked((int)0xFF000000)) into Result. The count getter reads Children.Count. The indexer casts Children[iIndex] to BasicItem. The other getters return backing fields such as mType, mName, mIcon, mParent, mExpanded, mSortKey, mAscending and mLevel. A few getters return literals: false, this, and default(BranchStats) in CalculateStats. The local is never changed between its assignment and the return, so it carries no meaning.

There is no functional problem behind this. The need is readability, and it fits the cleanup going on in the sibling files. The link class has the same Result-and-return getters, and they are being collapsed in the same way. Elsewhere, vague names like flag, IVal and I are becoming setupDone, SStatusType and iIconId, and single-use temporaries are being folded into the expression that uses them. This class should read the same way as its neighbours.

I will simply return the expression that was assigned to Result. One alternative would be expression-bodied members, but the rest of the file and its neighbours use full get blocks. The private setters also stay as they are, so changing the syntax style would be a larger and less consistent change than this tidy-up calls for. I am also leaving the existing mixed indentation alone, spaces in the top getters and tabs further down. Reformatting would bury the real edits.

I checked the cases where folding could change behaviour. The expressions are evaluated at the same point, once, in the same order, so nothing moves. The indexer cast still throws on a bad index or a wrong type. CompareTo still dereferences ACompare after the as cast, so a null or non-BasicItem argument fails as before. I am not touching that, because this is a no-behaviour-change tidy-up. The unchecked cast on the color constant must stay, since the value overflows int. GetHashCode still returns mKey, and CalculateStats still returns default(BranchStats) for subclasses to override.

Nothing outside this class needs to change, because no public signature changes. The return types stay the same, including short for Icon and SortKey. That matters because callers in the item editor pass Icon and Priority without casts. I should still check that any subclass overriding GetEnumerator or CalculateStats compiles the same way, and it probably does.

A test should pin down that behaviour is identical. For a populated item, it should check the following:
- the indexer returns the same child instances as Children;
- the child count matches the number of items added;
- IndexOf finds a known child;
- GetHashCode equals the key;
- IsDeleted flips after Delete();
- CompareTo orders by name;
- enumerating yields the children;
- the color getter returns opaque black;
- CalculateStats on the base class returns the default struct.